The app has no saved settings for the system prompt or for the selection shortcuts. A user cannot choose whether requests to the AI model carry the default system prompt, none at all, or a custom prompt from a file, and that choice does not persist across runs. The selection shortcuts also cannot be told to append selected text to existing text with a chosen separator. These should be saved in the configuration file, editable from an Options window, and reflected in the status bar.

Today the configuration class holds a Settings dictionary and offers GetValue, which returns null for a missing key. It exposes nothing typed for the system prompt or for how selected text joins a segment, so the new Options window and the status bar would have no place to read or store them. I am adding a SystemMessage property. It parses "system-prompt" case-insensitively into AiSystemMessageOptions and pairs it with "system-prompt-file". When the key is missing or unparseable, Enum.TryParse leaves the value at its default, which is Default, so older files behave as before. On write, I store the type name and drop the file key when the path is null, so switching to Off or Default leaves no stale path behind.

For the separator and the last typed custom separator, whitespace is the whole point. A tab, a space or a line break would probably be mangled by a line-based file format, so I percent-escape the values with Uri.EscapeDataString and unescape them on read. Null means "don't append", and the key is removed rather than written as empty. That way an empty-string separator stays distinct from none, provided the file can hold an empty value; I still need to check that. Callers read the whole configuration and write it back, so other keys survive. Tests should cover a round trip of "\r\n", "\t" and " ", null removing the key, a missing system prompt giving Default, and Custom round-tripping with its path.